Story-quest messages put up by the message coordinator are only logged and recorded. Nothing presents them to the player page by page, and nothing closes them when they end. The player should see the quest's text, and reaching its end should close the message so the game flow can go on.

When the coordinator shows its current message, it adds the message to m_Shown and writes a debug line with the type and parameters. It does no presentation. For a StoryQuestMessage the params hold the quest id and a GameEventManager.QuestMessageType. Without a presenter, the quest-driven flow probably never gets a close, so the story loop can stall.

I'll branch on MessageType.StoryQuestMessage right there. I'll look up the quest in GameLogic.Instance.m_QuestTable by params[0]. Then I'll hand it to MessagePresenter.Instance.PresentMessage together with the message type from params[1], whether the current player owns it (GetCurrentCOW().IsOwner), m_Shown.Count as the id, and a completion callback that calls CloseMessage(null). Closing from the presenter's end keeps paging in one place and not in the coordinator. I'll guard on MessagePresenter.Instance being non-null so setups without a presenter still just log. A test should show that a story-quest message is presented and that its end closes it and lets the flow resume.